When a watched folder is removed, the path of each source file under it is put together twice: once for the list of removed files and once for the database deletion. The two should come from the same value so they cannot drift apart.

Today, when a folder change is handled, the folder itself is deleted from mDatabaseBL. Then, for each name returned by SourcesUnder(change.Path), the code calls Path.Combine(change.Path.Relative, file) twice. One result is wrapped in a new FilePath and added to removed. The other is passed as a raw string to DeleteSourceObject. Nothing enforces that the two match, so a later change to one call could report one path and delete another. This is the same kind of duplication I am removing elsewhere, where Image and Dose repeat their grid fields and their loading code.

I plan to build the FilePath once, add it to removed, and pass its Root and Relative to DeleteSourceObject. This keeps the database call tied to exactly what is reported. One thing still needs a look: whether FilePath normalises its Relative part, because if it does, the database now receives the normalised form. Where there is no normalisation, behaviour stays the same, including the null-conditional skip when mDatabaseBL is absent. A test should remove a folder holding several sources and check that every path in removed matches a DeleteSourceObject call.